When a movement-record column title is validated, the range check converts the column's name to an integer several times over instead of using the number already parsed from the title. This is repetitive and hard to read, and it may throw if that text cannot be converted. The check should use the parsed title and accept the same ranges.

The check first runs int.TryParse on Titre into rub. If parsing fails, the || short-circuits and the error message shows. If it succeeds, the range test ignores rub and calls Convert.ToInt32 on cs.MovementRecords.Tables[0].Columns[i].ToString() six times. Because the operators are the non-short-circuiting & and |, every one of those calls runs. Titre is probably the same text as the column name, but I can't be sure from here. If they differ, Convert.ToInt32 could throw on text that TryParse never checked. Using rub keeps the test tied to the value that was actually validated and does the conversion once.

I'm keeping the boolean shape as it is, so the accepted set stays the same. A title is rejected when it is above 10030 and below 11000, above 11999, or below 10010. So 10010 to 10030 and 11000 to 11999 pass, which matches the message text. The rub > 10010 and the repeated rub > 10030 are redundant but harmless, and I'll leave them. A test should cover 10009, 10010, 10030, 10031, 10999, 11000, 11999, 12000 and a non-numeric title, and confirm that only the in-range values avoid the MessageBox.